The web host's video page no longer lines up with the current library API and stream route. It still gets its stream token through a generic forwarding helper with a cast, reads the old hash and file-name properties, and passes the token under a "Path" query name. The page should use the video model's current fields and the stream route's expected token parameter, so the video, hash and title load correctly again.

Right now the page builder gets its stream token by casting the result of ForwardToModule(video) to string. It then builds VideoPath as "/QuickInfo/" plus the id, the extension and "?Path=" plus the token. It also reads video.HashXx and video.FileName. The library model has moved on, as the sibling handlers show: they now use FindVideoFileById, FindVideoFileByPath and file.Path. So these old member names probably no longer exist and the page stops compiling. I'll switch to video.Hash and video.Name, and get the token from a typed token-creating call instead of an untyped forward and cast. A typed call also makes the token's type explicit.

The query name should become "token". This has to match whatever the QuickInfo stream route reads, and I still need to check that the route now reads "token" and not "Path". If it doesn't, links will break without any error. The comment above the call should say "token" too. The subtitle and comment URLs keep using videoId and stay as they are. A test should render the page for a known video and check three things: VideoPath ends with "?token=" plus a token the stream route accepts, Hash equals video.Hash, and videoTitle is EpisodeTitle followed by Name.